The test world rewrites the company file before every sync cycle, so any test running several cycles loses whatever the program or the test changed in that file in between. When a test fails, its temporary folder is always deleted, so nobody can inspect the files it left.

Right now `Cycle` calls `Company.Save(CompanyFile)` on every call. A second cycle in the same `SyncWorld` resets the file to the in-memory `Company`, which hides state that should carry across cycles. I want it written only when it does not exist yet. Then the first cycle seeds the file and later cycles see whatever is on disk. The catch is that a test that edits `Company` after the first cycle must save it itself, because the edit no longer reaches disk on its own.

`Dispose` always deletes `Folder` and swallows errors. I want a `KEEP` environment variable that skips the delete, so no test has to change just to keep its files for debugging. Separately, the error log path lacks a separator, so `Trns.Log` probably lands beside the company folder instead of inside it. Fixing that likely changes the download test's expected `Cycle` result to False. Tests should check that a second cycle does not overwrite the file.